The test browser's Click helper always picks the first postback link on the page whose text matches exactly. When the same link text appears more than once, a test cannot reach a later one. Tests need to pick the right link by pointing to nearby text that comes before it.

Right now Click runs a single Regex.Match over the whole Html. It looks for a __doPostBack call whose target sits in plain or HTML-encoded single quotes, followed by the exact link text, and posts that target as __EVENTTARGET. Because it scans from the start, a repeated caption such as a per-row action always resolves to the first one. I also notice the old comment promises plain links as well as link buttons, but the pattern only ever matches postback links, so I'll make the comment say so.

The simplest fix is an optional after string. The search begins at Html.IndexOf(after), and it defaults to empty, so every existing call still scans from position 0 and behaves as before. I'm choosing this over a numeric index because an anchor text stays stable when rows are reordered. There is one edge case to handle. If after is missing, IndexOf returns -1, and Substring then throws an exception rather than failing with the "no link" assertion. That is acceptable in tests, but it will be a less friendly error message. A test should click a duplicated link anchored after a specific row's text and check that the row was affected.